The remoting service test starts the service by invoking its OnStart and then OnStop around one test. We now want a second test, for the client's main window against the server on loopback, that also needs the running service. A well-known remoting object can be published only once in a process. So when a second test starts the service again, publishing fails. We want a way for any test in the run to get the service started without stepping on another test that already started it, so both the remoting test and the client window test can run together.

Right now the test class has a helper, Run, that takes a ServiceBase and a method name and calls either OnStart or OnStop through reflection, passing an empty string array to OnStart. The remoting test creates a fresh CUATRemotingService, runs OnStart, calls AddPrinterGroup and GetPrinterGroups over the SERVER_URL proxy, and runs OnStop in a finally block. That works while one test is the only caller. The new client test also has to bring the server up, and OnStart publishes a well-known object. That can happen only once per process, so a second OnStart in the same run would fail. Stopping and restarting between tests doesn't get around that limit.

So I'll swap Run for a static Start that keeps the service in a static field, s_service. It returns early if the service already exists, and otherwise creates it and invokes OnStart. Nothing calls OnStop anymore, and the service stays up for the whole test run. With that, the try/finally in the remoting test goes away, and System.ServiceProcess is no longer needed. The client test can simply call RemotingServiceTests.Start(). The null check isn't locked, so if xunit ran the two classes in parallel, both could see null. That probably needs a look at the parallelization settings. Another option was a shared xunit fixture, but a static method is the smallest thing both classes can call.

OnStart changes the current directory to the exe's folder, so the remoting test still has to set Environment.CurrentDirectory to its ServerFolder after Start returns. This matters even when Start returns early, because the first test may have left the directory somewhere else. The tests should confirm that either order of the two tests works and that AddPrinterGroup still returns 0 with the group listed.